The code-behind for the new-voucher dimension pickers and the file manager popup is hard to read. Several variables have names that mislead: one called "New" actually holds the next or the secondary combo box, a "TextBoxText" variable holds the selected object, "myIndex" is used for unrelated kinds of ids, and there are typos such as "mySlitString". One mouse handler even has a nonsense name for its event-args parameter. Ids that are already integers are also converted again. Please clean up the naming and drop the redundant conversions so the code says what it does. No behaviour should change.

The dimension handlers work with three kinds of combo box: the primary dimension picker, the secondary object picker for the same slot, and the primary picker of the following slot. Today the last two are both called myNewDimensionComboBox, depending on the handler. In the SelectionChanged handler it is the next slot's primary box, opened when myComboboxId is below 3 and nothing is selected in it yet. In the label click, lost-focus, text-changed and key handlers it is the secondary box for the current slot. The text-changed handler also has myDimensionComboBox, which is really the primary box whose SelectedItem supplies the DimensionResponse id. I rename these to myNextDimensionComboBox, mySecondaryDimensionComboBox and myPrimaryDimensionComboBox so each handler shows which control it is changing. The text box returned by HideShowDimensionComboBox for the next slot becomes myNextTextBox, matching its combo box.

myTextBoxText holds the ObjectResponse cast from SelectedItem, not text, so I call it mySelectedObject. The Name plus " - " plus Description string it builds for the text box stays the same. Disabling the TextChanged listener around that assignment also stays as it is.

The Convert.ToInt32 calls on myTransactionId and myComboboxId look redundant. myComboboxId is already compared with 3 and added to 1, and myTransactionId is already passed to FindDimensionComboBox without conversion. Before I remove the calls, I still need to check the declared types where these values come from, probably FindIdFromName. If either one is an int, indexing myTransactionRows directly and passing the int on gives the same result. If either turned out to be a string, removing the conversion would change which overload or key is used, and I would keep it. I am not touching the dictionary replace logic or the ToString keys in myDimensions.

On the file manager side, myIndex means three different things. When an entity is added to myFileManagerDic it is the parent folder id, falling back to rootFolderId. When a folder row is opened it is the folder id taken from the row name, and it may be "ROOT" or a back-button target. In the file row selection handler it is the row's own id, used for RemoveAll and the new FileManagerRow. I name these myParentFolderId, myFolderId and myRowId. The branching stays unchanged: the CompanyDocuments and UserDocuments lookups, the "CompanyFolder"/"UserFolder" fallbacks for empty parents, and the "ROOT" case that calls ShowRootFolder. The paths built with myCurrentFilePath also stay the same.

The smaller fixes are myshowImage, which becomes myArrowImage since it is the arrow on the back row, and mySlitString, which becomes mySplitString in GetPreviousFolder. The Length - 3 index there stays as it is. In FileManagerPopupRow_BackButton_MouseDown the event-args parameter has a name that is unclear and looks unrelated to the handler, so I rename it to the usual e. The parameter is not used in the body, and the event subscription binds by method name, so nothing else needs to change. Every rename is local to a method, so no other file is affected.

Since nothing should change in behaviour, the main check is that the project still compiles and that the existing flows work as before. Picking a dimension object should fill the text box and move focus to the next slot's text box. Clicking the overlay label should reopen the secondary dropdown. Typing should filter the objects. Entering, leaving and navigating back through folders should keep the same back targets. Selecting a file row should add it to the selection only once.